In AdjustMarginByAspectRatio, the interpolation factor that drives the margin is stored in a variable called `final`. The name hides what the value is and reads awkwardly beside the comment that calls it t. It should be renamed to match its role. Behaviour must stay the same.

The code takes the screen aspect ratio and feeds it to Mathf.InverseLerp between MinAspect and MaxAspect. The result is a 0–1 interpolation parameter. It goes into Mathf.Lerp from MaxMargin to MinMargin and is rounded to get the margin that sets the widget's top and bottom anchors. The comment just above already calls the parameter t, since an aspect of 1.25 gives t 0.5. Calling the variable `final` suggests it is the end result, but that is really `margin`. I'll rename it to `t` so the code matches the comment and the usual lerp convention. I'm not adding a more elaborate name, because the scope is two lines.

The variable is local, so only its declaration and its one use inside the Lerp call need to change. The arithmetic, the clamping by InverseLerp, and the anchor assignments stay exactly as they are. No test is needed beyond confirming that the margins come out unchanged for a few aspect ratios, such as 1.25 and 16:9.